When the exit menu closes, whether by confirming, cancelling, an admin action or leaving, it resets the box style's background to a blank 1×1 texture. Today each of the eight close paths builds that texture on demand with the C# null-coalescing operator. Unity does not honour that operator's null check for its own objects, so a destroyed texture can still pass as valid, and the same odd expression is copied everywhere. The blank texture should be made once when the menu is set up, and every close path should reuse it, so the reset is plain and the same on every path.

Right now every branch that hides the menu does the same few things. It sets `this.enabled = false` (or `exit = false` on the last path), clears `list`, and, if `boxStyle.normal.background` is not null, sets that background to `blankBackground ?? (blankBackground = new Texture2D(1,1))`. Then it schedules `AllowButtonPress` after 0.5 seconds. So the blank texture is created lazily by whichever close path runs first, and later paths reuse the cached field.

The trouble is the `??` operator on a `UnityEngine.Object`. Unity overloads `==` so that a destroyed object compares equal to null, but `??` skips that overload and only checks the real reference. If `blankBackground` is ever destroyed, for example through scene teardown or resource unloading, the expression keeps handing back the dead texture and never makes a new one. Beyond that, the same assignment-inside-an-expression is repeated eight times. It is hard to read, and any change has to be made in eight places.

I could swap each `??` for an explicit `if (blankBackground == null)` check to get Unity's null semantics, but that keeps the duplication and the lazy creation spread across the GUI code. The simpler fix is to create the texture once in the setup method, next to where `gameManager` is found and the GUI styles are built. Every close path then just assigns `blankBackground`. Setup runs before any of the GUI code that can close the menu, so the field is filled by the time a close path reads it. Disabling the component later does not undo that one-time setup. I need to check that the field is not also assigned from the inspector or elsewhere, because the new line in setup would overwrite that value. I also want to confirm nothing else destroys this texture; if something does, the close paths would assign a destroyed object, and that case would need handling of its own.

Apart from that assignment, the close paths stay as they are. The `boxStyle.normal.background != null` guard, `list.Clear()`, the enabled and exit flags, and the `Invoke("AllowButtonPress", 0.5f)` call are all unchanged. The texture is still a default 1×1 `Texture2D`, so what the player sees should not change. Only the one `blankBackground` initialisation in setup needs adding, and all eight close paths need the same simplification so none is left behind.

A test should open the menu, close it through each path, and check that afterwards the box style's background is exactly the instance made during setup. It should also check that repeated open and close cycles never allocate another blank texture. A second check should confirm that when the background is already null before closing, it stays null, since the guard still skips the assignment in that case.